When a company has no Extended Security record, the support tool's log loses that company's legacy signature setup. The user signature setup, the approved checkbooks per user and the checkbook signature setup should still be collected and filed under the "(unknown)" security key. Today they come out empty or partly missing. Data with the same user approved twice for the same checkbook also stops the load partway. Support staff rely on these logs to diagnose signature approval problems, so the setup should be captured in full in both cases.

In the security loading code, the company's first ME_ExtendedSecurity row is taken with FirstOrDefault and its SETSECURITY value is cast and turned into the security key. When that table is empty, SecuritySettings is null and dereferencing it throws. The surrounding catch swallows the exception, so the key stays "(unknown)". Everything after that line never runs, which includes the loops over ME_UserSignatureSetup, the ME240451 approved checkbooks and, probably, the checkbook signature setup. A second problem is in the ME240451 loop. It uses Dictionary.Add keyed by CHEKBKID, so a repeated user and checkbook pair throws partway through and the rest of the load is dropped.

I don't want to widen or split the try/catch, because that would still hide real failures and skip the later blocks. Instead I'll guard the key computation with a null check on SecuritySettings, so the "(unknown)" fallback becomes intended behaviour rather than an accident of the exception. For duplicates I'll use an indexer assignment, so one entry per user and checkbook is kept and the last row wins. That fits the data, since a second identical approval adds nothing. The per-user dictionary is still created on first sight. The comments have to be updated so they no longer describe the throwing behaviour.

The test should build a DYNAMICS company TWO with user sa. It should leave ME27657 empty and insert an ME240450 row for sa, two identical ME240451 rows for sa and FIRSTBANK000001, and one ME240453 row. After the company is checked in the form, the entry under "(unknown)" should hold exactly one user signature setup for sa. It should hold a single approved checkbook FIRSTBANK000001 and the checkbook signature setup for FIRSTBANK000001. The last assertion shows that loading carries on past the duplicate pair.